The touch scripts for the well and other scene objects have picked up naming and formatting noise that makes them harder to read and maintain. The payload arrays passed to the inventory's DelItem message carry a numbered name that suggests there is a second or third one when there never is. String values are also wrapped in parentheses that serve no purpose. The same kind of clutter sits in the other touch and hand scripts. I want these blocks cleaned up so they read plainly, with no change at all to how items are removed from the inventory or to what the game does.

In this script, three places remove an item from the inventory: two for "HangHook" and one for "Crest". Each builds a two-element object array called tempStorage1. The first slot holds the item name as a parenthesised string literal. The code walks inven.invList with ForEach, and when an entry's invObjName matches, it writes "" + item.invObjNum into the second slot, also in parentheses. It then broadcasts "DelItem" with that array to the object tagged "inv", using DontRequireReceiver.

The "1" suffix is a leftover. In each scope only one such array is declared, so nothing needs to be told apart. The parentheses around the assignments are redundant. Both make the code look odder than it is.

I am keeping this to a rename and a cleanup of parentheses, not a wider rework. The three blocks here, and the matching one for "KeyBasement" in rightHouseTouch, are nearly identical. Pulling them into one helper that takes the item name would be tempting. But that changes structure across several scripts. It also reaches into the DelItem message contract, which I would first need to check in the inventory receiver. So here I rename tempStorage1 to tempStorage in each block and drop the parentheses. The message name, the arguments and the send options stay exactly as they are. Each declaration sits inside its own if/else branch or handler block, so the shorter name does not clash within a scope.

Behaviour must come out identical. If no inventory entry matches the name, slot 1 stays null before and after, and I am not changing that here. The same rename goes into rightHouseTouch. In HandShow I drop the stray double semicolon and rename size and fade to keyY and keyZ, since they are the hand key's Y and Z coordinates. There are no unit tests for these MonoBehaviours. A check should confirm the project still compiles, and that dropping the Crest or hanging the hook still removes the right item and plays the same animations.